ComputeFireTime in LocalPushService puts Clock.Today and then the computed fire time into locals that are each used once before being returned. The helper should be tidied into a direct expression with no change in behaviour, so it is quicker to read next to its explanatory comment.

Today ComputeFireTime reads Clock.Today into a local named today, builds fireTime as today.AddDays(days).AddHours(hourOfDay), and returns fireTime. Neither local carries a meaningful name, and the comment already says the time is counted from the start of Clock.Today. So I want to collapse both into one return of Clock.Today.AddDays(days).AddHours(hourOfDay). Clock.Today is still read exactly once, so timing and any side effects of that getter stay as they are.

I keep the comment, since it records that hourOfDay is measured from midnight and that local versus UTC depends on Clock.Today. Fixing that ambiguity belongs to a separate task, not to this tidy-up. The signature and private static visibility stay the same, so callers such as ScheduleNextCollectableUpgrade need no edits. A test should pin the existing example: with Clock.Today fixed, days = 3 and hourOfDay = 17 gives three days ahead at 17:00. It should also check that days = 0 and hourOfDay = 0 gives Clock.Today itself.